When the user goes to sleep from the alarm bar and answers how their day went, the character grants a touch bonus and records when the day was rated. That result is not written to the save data right away. If the app is killed or restarted overnight, which is likely while the phone lies unattended, the bonus is lost and the day can be asked about again. The rating and its bonus should be stored the moment they are given, so they survive a restart. The whole go-to-sleep flow also needs test coverage.

In `CharaStateSleep`, the answer to the "今日一日、どうだった？" question is handled in a callback. That callback updates `userData.SleepBonusTime` to `DateTimeEx.Now` under the "時刻更新" comment, and the touch bonus is granted around the same point. Nothing there calls `SaveSystem`, so both values exist only in memory until some later save happens. The sleep flow goes on to play the sleep BGM, dims the scene, and lets the display turn off when the phone is face-down. That is exactly the stretch where the OS may kill the app, and any save that depends on a later event may never run. After a restart the bonus would be gone and the day's rating would look as if it never happened.

The simplest reliable fix is to call `SingletonMono<SaveSystem>.Instance.Save()` right after the time is updated, inside the same callback. I could instead lean on a save at pause or quit, or make `UserData` save itself on every write. The first does not run when the app is killed outright. The second is far broader than this one event needs. Saving once, at the moment the reward is committed, keeps the write tied to the state change that matters.

The tests should pin down the whole path from `AlarmBar.OnPress`: the "もう寝る？" prompt, choosing "寝る", the day question, choosing "よかった", and the reply. After that, `HighTouchBonus` should be 20 and `SleepBonusTime` should equal the current time. Then comes the goodnight line. With `SleepBGM` enabled, the `Good_night_see_you_tomorrow` track should actually be playing and the BG animator's `Night` flag should be set. Setting gyro gravity face-down should switch `ProcessModeSystem` to `NoDisplay`, and face-up should return it to `Normal`. The key check for the fix is that after `Restart()` the bonus is still 20.

A second test covers the edge case. If the day was already rated that morning and it is now 23:30, pressing the bar should show the "おやすみ前に" message instead of asking again. No bonus should be granted, and the scene should stay in `WaitAlarm`. The exact cutoff for "already asked" still needs a look in the sleep state, but these times fall clearly within one day.